While the game is paused for the tutorial, the tutorial music and the tutorial voice/sound clips stay silent. Time scale is zero at that point, so the player misses the audio guidance. Tutorial music and sounds should keep playing through the pause, the same way the pause sound and GUI clicks already do.

Right now the scene setup attaches IgnoreSoundPause to the sound parent, and its src array lists only SoundMan.PauseSource.Source and SoundMan.GUIClickSound. Every other source gets paused along with the game. The tutorial runs with Time.timeScale at 0, so bgm.TutorialMusicSource and SoundMan.TutorialSoundSource are paused exactly when they are needed. I could unpause those sources by hand inside the tutorial code. Adding them to the existing exemption list is simpler and matches how the pause and click sounds are already handled. TutorialSoundSource is a SoundPlayer, so I pass its .Source, just as I do for PauseSource. bgm has to be in scope at that point in the setup, which I still need to check.

For the test, after the player is launched and the game is paused, the host log should contain the lines "sound TutorialMusic: TutorialTheme" and "sound TutorialSound: TutorialSound0". That confirms both sources actually play during the tutorial pause, before the player clicks Tilt.